When WaitForStableVacuumOverDuration gets a stable duration longer than its timeout, it returns 0 right away instead of -1. Callers cannot tell this apart from a normal result. The lid-open check also stays switched off. The call should fail with -1 and switch the lid-open check back on.

At present, when stableDuration is greater than timeout, the method logs the RobotControl_VacuumStable_Wait diagnostic and returns valveStableFlag. The comment above that branch says the value is 0 at this point. So a wait that could never succeed reports 0 rather than the -1 failure code. Early exits like this also skip whatever path normally restores RobotState.EnableLidOpenCheck, so the lid check stays off after the call. My fix is to return errorResult on that branch, which I expect holds -1, and to set EnableLidOpenCheck from RobotState.GetIsEnableLidOpenCheck() before returning. I still need to check how the other exits in this method restore the flag, so this branch matches them. I also need to update the comment so it says the method returns -1.

A test should connect and switch the vacuum on. It should then set EnableLidOpenCheck to false and call the method with a stable duration of 2000 and a timeout of 1000. It should assert that the result is -1 and that the flag is true again. The output values are already set to 0 before this check, so they stay 0.